An unused time slot is currently written to settings files with -1 for its start and end hour and minute. The recorder expects an unused slot to be stored as 00:00 to 00:00. Clearing a schedule range in the editor should produce that midnight-to-midnight value. The tests should stop treating all -1 values as the "no range" state, so files the editor saves match what the recorder reads.

Right now `TimeRangeData.GetClearRange()` just returns a new `TimeRangeData`. The existing test expects that cleared range to equal `Range(-1, -1, -1, -1)` and to report `UnsetValue` for its start hour and end minute. It also expects it not to equal `Range(0, 0, 0, 0)`. The recorder stores an unused slot as 00:00 to 00:00, so I'll make the clear range build start and end times from `HourIndex.Hour00` and `MinuteIndex.Minute00`. `UnsetValue` stays as the marker for a single time shown as "--", not for a whole unused slot. I'll reword its doc comment to say that.

The tests have to flip to match. The clear range should validate, equal `Range(0, 0, 0, 0)`, not equal the all -1 range, and read back 0 through `ToIntHour` and `ToIntMinute`. I'll also pin down that `Range(-1, -1, -1, -1)` does not validate, so a slot with every time unset is rejected rather than read as cleared. The invalid-ranges test currently uses 00:00 to 00:00 as one of its zero-length examples, beside 09:00 to 09:00. That value is now the valid clear range, so that case needs a different zero-length pair; 10:00 to 10:00 works. I still need to check how `Validate` treats 00:00 to 00:00 compared with other equal start and end times. I also need to check which callers compare against the clear range and would now see different stored values.